Most configuration pages throw away a device reply completely when it has fewer fields than the page reads. A firmware version or a truncated message that leaves off a few trailing fields therefore fills nothing on GTHBM, GTIDL, GTJDC, GTWLT, GTOUT, GTFRI, GTBSI and similar pages, and the user sees stale values with no hint that a reply arrived. GTCRA and GTPDS already fill what they receive. Every page should behave that way: apply the fields that are present and treat missing trailing fields as empty, so short replies still update the form.

Today most ReadGTxxx methods open with a length guard, such as f.Length < 23 for GTHBM, 11 for GTIDL and GTJDC, 3 for GTWLT, 8 for GTHRM, 10 for GTOUT and 2 for GTHMC, and return at once when the reply is shorter. The whole reply is then discarded, even when only the last field the page reads is missing. GTCRA and GTPDS do something different. They call Pad(f, count), which returns the array unchanged when it is already long enough and otherwise builds a new array of count entries through FieldAt, so missing positions come back as empty strings. The pages disagree, and the guarded ones lose data for no good reason.

The fix is to treat Pad as the rule everywhere. Every guard becomes a call to Pad with the same count the guard checked, and after that the indexing runs unchanged. I considered keeping the guards and lowering each threshold to the highest index the page actually reads. That would still drop a reply that ends one field early, it means working out a second number per page, and it leaves two patterns in the code. Padding needs one count per page, and the guards already give it because each checks one more than the highest index the page reads. Pad now serves every page, so it should not sit next to GTCRA. I will keep it on the partial MainForm where all the read methods can reach it. The header comment that says short replies are ignored must be rewritten to say that missing trailing fields read as empty.

While touching each method I will rename the parameter f to strFields, and rename the list in FieldsGTBZA to lstFields, to match the prefix style used elsewhere. I will also switch the FieldsGTFRI and FieldsGTPDS builders from appended comma runs to explicit "" entries inside string.Join, so the reserved fields can be counted in the same way as on the other pages.

GTWLT needs extra attention. Both the writer and the reader find phone number box n with TP_GTWLT.Controls.Find(...)[0], which is a recursive search every time and throws if the name is wrong. I want one helper for box n that both sides use. It can probably look the control up in dictControlToolTips under a "GTWLT_"-prefixed key, but I still need to check that the dictionary is filled with that key for all ten boxes before I depend on it. The reader loop keeps its guard 3 + n - iStart < strFields.Length. Because the padding only goes up to 3, phone numbers beyond the reply stay untouched and are not cleared.

ReadGTRTO is an empty method, and its comment says btnRead is disabled on that page, so I will remove it. Whatever maps page names to read handlers still refers to it, and that reference has to be removed in the same change or the build breaks. I still need to look at how that table handles a page with no reader.

The main edge case is what SetNumber, SetIndex, SetFlag and SetMask do with an empty string, because padded positions now reach them where before nothing did. I need to confirm that each one either ignores "" or sets a sensible default and none of them throws. Text boxes such as the GTBSI APN fields will simply be cleared, which fits "reads as empty". Tests should cover three cases. A full reply must fill every control exactly as before. A reply one field short on GTHBM must fill fields 0 through 21 and treat 22 as empty. A GTWLT reply with fewer numbers than the start-to-end range must fill only the numbers it carries. A check with an empty reply would also show that nothing throws.